The unit conversion helpers are exposed under cryptic aliases such as afru and afrq alongside their real names. Callers across the rendering, layout and export code use the aliases, so conversions are hard to read and review. Callers should use the descriptive names, and the redundant aliases should go away.

ScaledRect's CreateFromBoundsScaled turns the EMU sizes into inches through UnitConverter.afru, and ScaledWidth and ScaledHeight turn pixels into points through afrq. In the other file each of these is only a thin wrapper that forwards to a named method: afru to EmuToInches, afrq to ToPointsAtResolution. The same holds for afro, afrr, afrs and afrt. Calling the named methods directly gives the same results and makes the arithmetic readable. ScaledRect also has xzg and xzi, which repeat method_0 and method_1 and return ScaledWidth and ScaledHeight. I intend to drop those two. I'm keeping method_0 and method_1 because the comment says the page renderer uses those names.

Since I'm deleting the alias wrappers from UnitConverter, every caller has to move over at the same time. That includes the image renderer, the paper size table, the PICT bounds reader, the package helper and FormatHelpers, and there are probably more. I still need to search the project for any remaining uses of afr* and xzg/xzi. A test should check that the DPI and scaled sizes from CreateFromBoundsScaled are unchanged for a known rectangle.